The UI tests all write their scratch files into one shared folder under the temp directory, using fixed names such as saved.pld, layout.pld, rules.ini and a Templates folder. Leftovers from earlier runs, or other tests running at the same time, can interfere with a test. Each test should work in a fresh folder of its own, so that results do not depend on what ran before.

Right now the print preview test builds its save path as saved.pld under a PattoLabelTests folder in Path.GetTempPath(). It creates that folder and deletes any old file before it starts. Other tests follow the same pattern: the layout.pld test, the rules.ini test, and the template test, which wipes and recreates a shared Templates folder. The menu test also points Common.TemplateDirectory at a fixed temp path. Because every test shares one root and fixed names, a left-over file or a concurrent test can change the outcome. The delete-before-use calls only cover part of that.

I am adding a helper on Ui, NewFolder, that returns a GUID-named path under PattoLabelTests but does not create it. Tests that need the folder wrap it in Directory.CreateDirectory and take FullName. The delete calls then go away, because a new folder cannot hold stale files. NewFolder leaves creation to the caller so the menu test can point TemplateDirectory at a Template folder that does not exist yet. That lets the menu's load create it, the way it happens on the program's first start. In this file only the saved path changes. The test should still show that saving writes saved.pld into the new folder.